The event-forwarding methods in the MiteVo wrapper classes are cluttered with pointless control-flow statements. Each handler checks whether a delegate such as m_OnClickDelegate or m_OnPaintDelegate is set, invokes it, and then issues a bare return right before the method ends anyway. In the connection-point teardown code, an inner break sits directly before an outer break that does the same job. This noise makes the handlers harder to read and review, and it suggests a meaning the code does not have. The goal is plain, idiomatic handlers that behave exactly as they do today.

Each of the forwarding methods in this file has the same shape. It tests whether a stored delegate is non-null. If it is, it invokes the delegate, passing along whatever the event carries: KeyAscii by ref for key presses, Alert for alert events, ItemName and Id for custom menu items, Target and Id for context-sensitive items, a for before-modal, and Text for the odds-maker debug event. The final statement inside the if block is a bare return, and the method closes right after the if. That return changes nothing, because control would leave the method at the same point anyway.

The same pattern shows up in the related files. There, m_OnUpdateDelegate and m_OnListFromServerDelegate end in the same redundant return. The teardown blocks that release m_ConnectionPoint through ConnectionPoints.Release and clear m_aEventSinkHelpers end in an inner break that sits directly before an enclosing break. I still need to read the surrounding loop or switch in those files before I touch them. From the shape, once the cleanup runs, control probably falls through to the outer break and exits the same construct, so the inner break probably adds nothing. The useful outcome is that a reader no longer wonders whether these early exits guard against something.

I could restructure the handlers more heavily, for example by using the null-conditional invoke operator so each one becomes a single line. I am holding back from that for now. The ref parameter on the key-press handler and the mix of signatures mean a mechanical, uniform edit is easier to verify. Dropping only the dead statements keeps each method's if block intact and makes the change trivially reviewable as behavior-preserving.

The edge cases are narrow. When a delegate is null, nothing runs, before and after. When it is set, it still runs exactly once with the same arguments. For the key-press event, any change the delegate makes to KeyAscii still flows back to the caller, since the ref passing is untouched. In the teardown blocks, the release, the nulling of the connection point and the clearing of the helper array all still happen before control leaves. I should confirm that the outer break really ends the same construct the inner one did. Other wrapper classes in the project probably share this template, so I will check them too and keep the style consistent.

Existing tests, if any, should keep passing without edits. A focused test should pin two things. First, each handler invokes its delegate exactly once when one is assigned and does nothing when it is null. Second, the key-press delegate's change to KeyAscii reaches the caller. For teardown, a test should confirm that the connection point is released and that both fields end up null after the cleanup path runs.